The static constructor of FSArbAccount, which loads the futures/stock arbitrage account pairs at startup, uses misleading local names. The response from the account query is held in a variable named REQ, as if it were the request. The loop item is called temp, and the resolved accounts are tempfAcct and tempsAcct. Anyone reading or debugging account loading has to decode these names to tell what each one holds. I want the names to say plainly what they hold: the answer, the account item, the future account and the stock account. Behaviour must stay exactly the same.

Today the static constructor of FSArbAccount sends a QRYFSArbAccountREQ through RequestCenter.Request with Timeout.Short. It casts the result to QRYFSArbAccountANS and stores it in a local called REQ. Any exception is logged through PlatformProxy.LogErrMsg. If the answer and its QueryFSArbAccountGroup are non-null, it walks each item, which is named temp. For each item it looks up an FAccountInfo and an SAccountInfo in AccountCenter, using FutureInternalAcctId and StockInternalAcctId. Only when both are found does it add a new FSArbAccount to MyAccounts. The futures account and stock account go in, the stock account's InternalAcctId becomes OriStockInternalAcctId, and SequenceNo is cast to int. The logic is fine. The problem is readability: REQ holds the response, not the request, and temp/tempfAcct/tempsAcct say nothing about their role.

I will rename only these locals: REQ to answer, temp to accountItem, tempfAcct to futureAccount, tempsAcct to stockAccount. The method could be restructured more broadly, for example by pulling the loop into a helper or reworking the null checks. I will not do that here. A pure rename keeps the change easy to review and cannot alter behaviour. All these names are local to the constructor, so nothing else in the project needs to change. The types, the request call, the null guards and the initializer assignments stay as they are.

The edge cases remain as they are now. A null answer or a null group still skips loading. A failed request is still only logged. Items where either account cannot be resolved are still silently skipped. No new test is really needed. If one exists or is added, it should check that MyAccounts holds exactly the pairs where both accounts resolve, with the right SequenceNo and OriStockInternalAcctId.